The animal attack script has accumulated roundabout expressions that make the chase and attack code harder to read than it needs to be. The rigidbody's position is copied into a fresh vector component by component before being moved. A throwaway local holds the capsule collider's centre. The player's position is read through its transform when it is already a transform. I want these spots simplified so the movement and attack logic reads plainly. Chasing, collider setup and the attack raycast must keep behaving exactly as they do now.

In both the in-range chase branch and the attack routine, the animal turns towards `player` and builds a forward `speed` vector. It then calls `MovePosition` with a new `Vector3` assembled from the rigidbody position's x, y and z, plus `speed * Time.deltaTime`. That new vector equals `GetComponent<Rigidbody>().position`, so the copy adds nothing. I can pass the position straight in and the target point stays the same. The collider centre is assigned through a local `center` that is used once, so I can inline it with the same (0, 1, 0.14) value. Elsewhere the code reads `player.position` directly, so `player` is a Transform, and `player.transform` just returns that same Transform. That means `fwd` can come from `player.position` with no change in direction.

I am keeping the scope narrow on purpose. The repeated `GetComponent<Rigidbody>()` and `model.GetComponent<...>()` calls invite caching them in fields, and that would be a reasonable next step. But it changes when the components are looked up and adds state to reason about. Here I only want edits that are clearly equivalent, expression for expression. The same kind of tidy-up is happening in a few other scripts. Nothing here should depend on those edits.

The edge case worth a second look is whether any of these rewrites could change a value. Vector addition on the rigidbody position gives the same result whether or not it is copied first. The collider still gets `direction = 1` before its centre is set. The raycast still starts at `transform.position`. A check should pin down that behaviour is unchanged. During a chase the animal should advance by the same step towards the player. After the attack setup, the capsule centre should still be (0, 1, 0.14). The raycast should still point from the animal to the player and register the same hit.